The code editor control misbehaves in several places, especially under Mono. Line numbers don't follow when the view scrolls. The assigned context menu never reaches the text box. Right-clicking goes through a mouse handler that gets the wrong kind of event data. Syntax coloring has several faults. A lone "|" or "/" is never colored as an operator. "@" comments are missed. Multi-character comment markers are matched wrongly. Writing the colored line back scrambles colors under Mono. Marking a line's background also moves the caret. All of these should work, so the editor is usable on Mono.

I'll start with the smaller faults. In RTF_SelectionChanged, VisibleLine is declared and never assigned, so it stays 0. The test RTF_FirstVisibleLine < VisibleLine is then never true for a sane value, and the line numbers never redraw. It needs the actual first visible line from FirstVisibleLine(). The test should also be <>, so scrolling in either direction triggers a redraw. The ContextMenu property setter only stores the strip in m_TextEditor_ContextMenu, and RTF never learns of it. Assigning RTF.ContextMenuStrip in the same setter is the simplest fix. ContextMenu_Show handles a MouseDown and forwards EventArgs.Empty to talroZa_MouseDown. That handler probably expects mouse data, so I'll pass e on.

The operator pattern is "=|\|/|<|>|!|". The \| is escaped, so it joins with the following / into one alternative, the literal "|/". A bare pipe or slash never matches. The trailing bar also adds an empty alternative that matches at every position. The comment above the pattern already says what it should be: =, an escaped pipe, /, <, >, !, as separate alternatives. The "@" comment pattern requires vbCrLf after the comment. The text handed to the highlighter is a single line, so that probably never matches. "@.*" is enough.

The comment-marker test builds s & Mid(RTF_Temp.Text, t, Len(marker) - 1), so the comparison starts at t instead of t + 1. For a one-character marker the Mid part is empty and it works. For a two-character marker it compares the current character doubled. A single "/" before any character would count as "//", while a real "//" is found only because its first slash is doubled. Starting the Mid at t + 1 fixes this.

The bigger problem is the write-back. The code selects the caret's line in RTF and assigns RTF_Temp.SelectedRtf over it. Under Mono, pasting RTF this way mixes up the color runs. I could try to sanitize the RTF string, but that depends on Mono's RTF reader. Instead I'll walk the colored copy and find runs of equal SelectionColor. For each run I select the same range in RTF, offset by LineStartPosition, and set SelectionColor. The text in the editor is then never replaced, only recolored. That relies even more on callers passing exactly the caret line's text. Afterwards I put the caret at the end of the recolored range. There is one Mono quirk left: the last character of the copy, standing alone at the end, reports the color of the character before it. I'll append a space to RTF_Temp.Text and bound the run loop by Len(Text), so the space gives the real last character something to follow and is never copied.

In the line background routine, RTF.SelectionStart = SelectedRTF sets the caret from a value whose meaning is unclear, but it is not the position the selection had. It moves the caret or fails, so I'll drop that line. The find dialog's own start positions also change, so the search starts after the current selection and stops before it. That is a separate piece of work but touches the same selection handling.

Tests should cover several cases. Scrolling up and down redraws line numbers. A line with "a | b / c" colors both operators. "x @ note" colors from "@" to the end. With "//" as the marker, "a / b" stays uncolored, while "a // b" and a marker inside quotes behave correctly. A line whose last character differs in color from its neighbor keeps that color under Mono. Setting the ContextMenu property makes the menu appear on right-click.